In the coalition rank dialog, paging forward through the ranking does not stop at the right place. The check for whether a full page still lies before the last rank uses the wrong value. It should judge that by the actual rank of the item currently at the top, so forward paging fetches pages only while a full page remains before the last rank.

Right now the forward-page guard compares currentToppesIndex+maxItemsVisible against lastRank. The request inside the block, and the new currentToppesIndex it stores, are both built from rankItems[currentToppesIndex].currentRank+maxItemsVisible. So the guard mixes an index into rankItems with a rank number. Those match only when the list begins at rank zero with no gaps. Once the loaded items start partway down the ranking, the guard measures from the wrong starting point. Paging then stops too early, or requests a page that runs past lastRank.

I want the guard to test the same quantity the body uses: the current item's currentRank plus maxItemsVisible, compared with lastRank. The existing bounds checks on currentToppesIndex against zero and rankItems.Count stay first, so indexing rankItems is still guarded. Other code that treats currentToppesIndex as both an index and a rank probably needs a look, including the backward paging path. A test should load items whose ranks don't match their list positions. It should check that paging forward stops exactly when fewer than maxItemsVisible ranks remain before lastRank.